A brand-new player profile starts with a huge placeholder balance instead of no money. That makes the economy meaningless from the first mission. New profiles should start at $0.00, and the first-play test should confirm that the money display shows zero.

When Player loads a profile, it reads the score from PlayerPrefs under the id-prefixed "score" key. If nothing is stored, it falls back to 99998888, so every new profile looks rich. The fix is to make the fallback 0. A saved score is still honoured, and the CheatMoney branch after the load is left as it is. While looking at the two routines that delete a profile's keys, I see that both skip "vehiclesKilled" even though it is loaded alongside shipsKilled and planesKilled. So a deleted or reset profile would probably keep its old vehicle kill count. Both delete lists need that key.

The existing first-play test only goes as far as the mission screen. I'm extending it to pick Tilt, tap through to the briefing, skip it twice, wait, and dump the UI. It then asserts that a sprite-ui text of "$0.00" is present. That pins down the default for a fresh profile. The "again" run still has to skip ChooseController and reach MissionScreen. The tap coordinates and waits are fragile, so I'll keep them generous.